The package-details service and several neighbouring services are hard to read. Emptiness checks on stored-procedure result tables are written by converting a row count to a boolean, which makes readers stop and work out that it means "has at least one row." Local names like obj1 and gg say nothing about what they hold. Elsewhere there are duplicate using directives, an image helper whose name suggests it writes files when it only builds an image, and redundant string conversions. I want this cleaned up so the intent is plain, with no change to any response the services return.

In the package-details method, the result of sp_Web_PackageDetails is tested with Convert.ToBoolean(NR.ds.Tables[0].Rows.Count) to decide between the found path and NOT_FOUND. The same idiom guards table 15 (the months for available dates) and table 19 (the day numbers for the itinerary). The code works, but the comment above the first check has to explain that a non-zero count converts to true. That comment is a sign the expression is doing something indirect. A reader should not need to know Convert.ToBoolean's overload rules to follow control flow.

Rows.Count cannot be negative, so "non-zero" and "greater than zero" pick out the same cases. Writing Rows.Count > 0 says directly what is meant and keeps the behaviour exactly the same. I could also check Rows.Count != 0, or use something like an Any() call over the rows. But > 0 is the form the codebase already uses for checks like ds.Tables.Count > 0, and it reads most naturally. With that, the explanatory comment on the table 0 check can shrink to a single line stating that an empty first result set means NOT_FOUND.

The renames are local and mechanical. obj1 holds the single PackageListDetails built from the first row of table 0 and added to packobj.PackageDetails, so packageDetails is the obvious name. gg is the DataTable.Select filter string built as HotelID = the quoted ID from table 3, so hotelFilter fits. Neither variable leaves its block, so nothing outside the method is affected. The filter text itself, quoting included, stays identical, so table 12 matching and the empty HotelFacility list for hotels with no rows behave as before.

The same cleanup belongs in the related services. The itinerary-image admin call and the payment service's table 4 currency-image check use the same Convert.ToBoolean idiom and get the same treatment. The image helper called SaveFile only turns uploaded bytes into an Image; each caller does its own bi.Save afterwards. So I am renaming it to LoadImage and updating every call site, since any missed caller would break the build. One file imports Newtonsoft.Json twice, and these are probably unused; the build will confirm that. Two places wrap a string concatenation in an extra Convert.ToString, which does nothing and can go. A variable named result1 next to a result variable is confusing, and nresult matches the convention elsewhere.

I am deliberately not changing any behaviour in this pass. For example, tables 16 and 17 are still read at Rows[0] inside the table 15 branch, and an empty table still lands in the catch with status 201. How those paths behave is a separate decision. Mixing it into a readability change would make the change harder to review.

For tests, I want responses pinned down as identical before and after. That means three cases. An empty table 0 must still yield NOT_FOUND. An empty table 15 must skip available dates, and an empty table 19 must skip the day-by-day plan. A populated dataset must produce the same PackageDetails fields, the same image and itinerary-document URL prefixes, and the same per-hotel facility lists. On the upload services, a quick check that an uploaded file still lands as a JPEG in its Uploads folder confirms the rename caught every caller.